The scan store service cannot yet support traverses. It cannot store or delete a traverse, assemble its stations, or change instrument and target heights afterwards. It cannot rename a point so that the setups standing on it follow the name. It cannot store a user intensity map, and it drops the setup calculation when a setup is saved, so the backsights of a setup cannot be read back later. Clients need all of this through the store contract.

Today the contract's SaveSetup takes a Setup and the backsight scans with their points. The implementation only updates each backsight's TargetScanResult and Point, so the calculation behind the setup is never kept. I want SaveSetup to take the CalculateSetupResult instead and store it as a Result. A new GetBacksights can then return the backsights of the last successful calculation that has backsights, or an empty array when there is none. I change the parameter type rather than add an overload because callers already hold the calculation. Every caller of SaveSetup needs a look.

Traverses get their own entity files instead of living inside Project.xml. Otherwise every project update would rewrite them and could lose them. Loading a project clears Traverses and refills them from the stored entities, ordered by date. Copying a project to another location has to save each traverse separately too. Updating a traverse checks that its project exists first. GetTraverseStations builds one TraverseStation per station index from the last setup on it. Foresights and sideshots are resolved by name against the points that are not deleted. The height changes return false when the setup or scan is missing or already has that height.

ChangePointName needs Point.Name to get a public setter. It also has to rename the station-point copies held by the project's setups, and it throws for an unknown point. Tests should cover: GetBacksights with no successful calculation, setup station names following a rename, traverses surviving a project update, and the height changes returning false for an equal height.